The store library's data-access code stops compiling now that the shared data helpers live in a namespace rather than a single static class. It needs to build again, and the TEF query results must still map the terminal and its printer as before.

Right now this file pulls in the helpers with a static import of jalriren.data.Data, as if Data were a class. The sibling code already imports jalriren.data.Data as a namespace, so the static import no longer resolves and I switch it to a plain namespace using. That import probably brings in a type named Terminal alongside jalriren.entities.Terminal. If so, the bare new Terminal() in the LINQ projection becomes ambiguous. I could alias one of them, but the other libvloja file qualifies it as entities.Terminal, which resolves from inside jalriren.libvloja. I'll do the same here so the two files stay consistent.

The object initializer itself stays the same: Codigo, Impressora and CodigoImpressora still come from the TERMINAL, IMPRESSORA and CODIGO_IMPRESSORA columns. Resultado, TipoPagamento and Valor keep their conversions. I still need to check that extension methods such as ToDecimal still resolve through the remaining usings. A test should confirm the project builds and that a returned row still carries a populated Terminal with those three fields.